The flick handling in this scroll adapter is documented and named as though it handled wheel or scale input carrying a "delta". In practice the integer it receives is the flick's elapsed time in milliseconds, and the same value goes on to the scrollers. Across the gesture pipeline the same argument also appears as scale, typeId, velocity and distance. The flick override should describe and name that value consistently, so readers and future changes do not misinterpret it.

Today HandleFlick takes an Int32 called delta, and its summary talks about a wheel or scale input. It clears dragging and picks an axis from the larger absolute movement, falling back to preferHorizontal on a tie. It then passes start, current and that integer into horizontalScroll.Configure and verticalScroll.Configure. The dispatch side hands over the same integer the overlays receive, and elsewhere that value is treated as a time that feeds an animation duration. So "delta" is misleading here. I'm renaming it to elapsedMs and rewriting the summary to say that a flick ends drag state and forwards the flick and its time to the scrollers.

I'm keeping the behaviour exactly as it is: the same axis rule, the same resetting of current.X and current.Y, and the same return values. I'll do the rename in step with the base widget, the dispatcher and the carousel overrides so every override reads the same. The Configure implementations should probably be checked so their parameter naming matches. Since nothing changes at runtime, the existing scroll tests should pass untouched.